Placement tools in the Sketch business layer still use old, cryptic type identifiers: TypeID codes like SEC, ROO, ROO_WALL and RFC, WOPTypeID.UNDEFINED, and similar legacy message IDs. These no longer match the renamed enums used across the rest of the code, so this file and its siblings drift out of step and become hard to read or build. The 3D placement base should use the current descriptive type names. It should also pass the extra argument that the level's paste-info registration now expects. Behaviour must stay the same.

Place3D is the base class for 3D placement. Its constructor starts _wopType as WOPTypeID.UNDEFINED. When it builds a hover polygon, it branches on pCand.IsA with TypeID.SEC, ROO, ROO_WALL and RFC, and casts to Sector, Roof2, RoofWall and RoofWireFace. Those abbreviations sit beside the classes they test, which is confusing. The sibling placement files are moving to names like TypeID.Sector, Roof2, RoofWall, RoofWireFace, WallSurface and Level. They also use WOPTypeID values such as SKT_WOP_DOOR. I rename this file's checks the same way so every placement tool tests types the same way.

The mapping pairs each old code with the class its branch already casts to. SEC becomes Sector, ROO becomes Roof2, ROO_WALL becomes RoofWall, and RFC becomes RoofWireFace. The branches keep their order and bodies. That includes taking the slope polygon for a sector and the selected face for a roof, and flattening a wire-face polygon to its minimum Z. For the opening type, the counterpart to UNDEFINED in the new naming is probably SKT_WOP_NONE. That fits the SKT_WOP_DOOR the opening tool compares against. I should still confirm that no code tests for the old UNDEFINED value in a way the new name would change. I keep aliases out, because they would leave two names for each type.

PasteItemsMakeNamesUnique calls Level.AddSrcDestPasteInfo, which now takes one more argument. I pass null, which I assume keeps the old behaviour. I still need to check that the method accepts null there. Callers and other subclasses need a look for any remaining old identifiers. A test should hover over a sector, a roof face, a roof wall and a wire face, and check each still gives the same polygon. It should also confirm that pasting an item still registers unique names.